The XY chart view keeps its reference to the owning chart in a field whose name says nothing about what it holds. This field is used all over the view: in property-change handling, auto Y fitting, margin recalculation, mouse-wheel zoom, panning and the timer round. Anyone reading or debugging these paths has to work out each time that it is the chart. I want that reference to have a clear, descriptive name everywhere the view uses it, so the code reads plainly. Chart behaviour must stay exactly the same.

Today the XY view's change handler reaches the owning chart through a field called amtbt. The handler does several things through it. It checks amwhn(false) before doing chart-level work. It raises and lowers the amxcr counter under lock on amxbh around the auto Y fit. It clears amxab when the axis layout or segments change. It sets amxfm when the fill graph changes or flag bit 16384 is set. It calls amwib(false) when the segment count changes. The timer-round code calls amxmo() when the X axis count changes, guarded by an `is object` check. In every one of these places the name gives no hint that this is the chart. Together with the other opaque member names, that makes these branches hard to follow.

The need is readability, not a defect. The field holds the chart, so I am giving it the name m_chart. That matches the m_ prefix already used for m_zoomPanOptions, m_axisLayout, m_listYAxes and the other fields. I considered adding a well-named property that forwards to the old field. That would leave two names for one thing, and the lock and counter sites would mix them. A straight rename of every use is mechanical and keeps each expression's meaning. In the same pass, the chart's client width and height members, used for plot bounds in the zoom and pan code, get names that say what they are.

I need to be careful to change nothing else. Three things must read exactly as they do now: the conditions (flag bit 8 plus m_bEnabled plus amwhn(false) for the Y fit), the order of the increment, the loop over m_listYAxes and the decrement, and which lock object is taken. Only the receiver's name changes. The existing null handling stays as it is. The timer path still tests with `is object`. The mouse, wheel, pan and zoom entry points in the sibling partial files still return early when the chart is null. The change handler itself does not add a null check, and I am not adding one, because that would be a behaviour change outside the point of this work.

The field is shared across the partial class, so the rename cannot stop at this file. I also have to update the other places that use it. These include the X-axis mouse interaction handler, WheelScrolled, PanAxesByPixels and the point-zoom routine, along with any derived or sibling types that touch the member. I also need to check comments that still mention the old name. For example, the note in WheelScrolled says the pointer position is kept in amtbt.amxaz. Those comments should be updated so they do not point at a member that no longer exists.

Some edge cases are worth keeping in mind. Reading the field twice inside a lock statement, as in lock (m_chart.amxbh) followed by m_chart.amxcr++, keeps the same semantics as before as long as nothing reassigns the field in between. I am not introducing any new reassignment. The lock object stays the same instance, so any other code that locks on amxbh still synchronises with these sites.

Testing mostly comes down to the build plus unchanged behaviour. The project has to compile with no remaining references to the old name. Existing tests should be able to pin a few things. Toggling auto Y fit with flag 8 should still fit the Y axes, and amxcr should end back at its starting value. A Y-axis segment change with auto-adjust margins should still clear amxab. A change on m_fillGraph should still set amxfm. Wheel zoom and pixel panning should produce the same axis ranges as before for the same input, including the plot-width calculation from the renamed client size.